Player movement has two bugs. A timed sprint ends early: a 5 second speed boost lasts only about 2.5 seconds. Jumping can start whenever `inair` is false, even while a jump is still going. Sprints should last their full duration, and a new jump should wait until the last one finishes.

In the per-frame update, the `speedTimer > 0` block shows up twice. Each copy subtracts `Time.deltaTime`, so the boost drains at double speed. Both copies also do the same thing when the timer runs out: reset `speedFocus` to 1 and zero the timer. Deleting the second copy restores real-time countdown and changes nothing about the expiry path. One thing to keep in mind is that when the timer is already 0, the surviving block still resets focus every frame, which was true before as well. A test should set `speedTimer` to 5 and check that `speedFocus` stays boosted for about 5 seconds of accumulated delta time.

`PlayerJump` gates on `inair`, which this function never sets. Whether a jump is allowed therefore depends on whatever else writes that flag. The function does own `isJump`, which it sets to true, and the animation update presumably clears it once the jump ends. Gating on `!isJump` makes the jump non-reentrant without relying on outside state. I still need to confirm that `AnimUpdate` resets `isJump` on every path; if it doesn't, the player can never jump again. A test should show that a second call during a jump does not reset `jumpf`.